Downloading a finished view export gives a CSV that the service assembles itself. Its header comes from the view's columns as they are now, not as they were when the export ran, so headers and rows can disagree. The export worker now stores the finished file, zipped, and reports the file's id as the task result. The download should return that stored file's contents, or null when the task has no result. Also, deleting a view that does not exist should report failure cleanly.

Today `GetExportResultAsync` asks the task manager for `GetTempOpDetails(taskId)` and returns null if that is null. Otherwise it builds a CSV: "DeviceId" plus the names of the view's current columns from `_viewDataAccess.GetColumns`, with the trailing comma trimmed. After the header it appends each item's `jsonResult` with no separator. Because the header is read at download time, a view edited after the export produces a header that no longer matches the rows. Since the export worker now writes the complete file itself, rebuilding it here is both redundant and wrong.

I will ask the task manager client for the temp-operation result of the ExportView sub-operation. That result is the stored file's id. A null or empty id returns null, which keeps the existing contract that a missing result gives a null stream and not an empty file. With an id, I fetch the file from file storage, unzip it, and return the first entry's stream. Patching the header logic instead would still leave two places shaping the same file. An archive with no entries would come back as null through `FirstOrDefault`, which is probably acceptable, but it deserves a look. `viewId` is no longer used by this method. I am keeping the signature so callers do not change.

For `DeleteView`, I check `IsViewExists` first and call `DeleteView` only if it returns true. An unknown id then returns false without attempting the delete.

Tests should pin down four things. A missing or empty task result yields null. A stored zip yields the bytes of its single entry. Deleting an unknown view returns false without reaching the delete call. Deleting an existing view still returns the data-access result.